The login window gives no way to reach the SSL network settings. If the connection settings are wrong, the user cannot log in, and so cannot get to the place where those settings are fixed. The login form should offer a small, unobtrusive way to open the SSL network configuration dialog, modal to the login window, before logging in.

FrmLogin builds its layout in code. Everything sits inside the WorkGroup group box (300 by 140): the password box txtPwd, a login button and a cancel button, which are ButtonGold controls with click handlers. None of these controls leads to FrmSSLNetConfig, so a user whose network settings are wrong is stuck at login. I'll add one more control as a field, create it alongside the others and add it to WorkGroup.Controls, so it follows the same pattern as the rest of the form.

A LinkLabel fits better than a third ButtonGold. It reads as a secondary action and doesn't compete with Login and Cancel. I'll make it AutoSize, put it at (248, 105) near the lower right of the group box, and caption it "网络设置". The handler is small, so an inline delegate on LinkClicked is enough: it calls new FrmSSLNetConfig().ShowDialog(this). That makes the dialog modal and owned by the login form. I'm setting TabIndex to 4, but I still need to check it doesn't clash with the TabIndex values on the existing controls. I also need to check that the position doesn't overlap the buttons and stays inside the 140-pixel group height. A manual test should confirm three things: clicking the link opens the config dialog modally, closing it returns to the login form, and login still works afterwards.